On Linux under Mono, the Migrate Data form shows the wrong destination path. The "Data" segment is never stripped from the data path because paths there use forward slashes. The destination label should show the library root on every platform, as it already does on Windows.

In FMigrateData, the destination label takes oUtility.DataPath and calls Replace on it to drop every "\Data". That search string is hard-coded with a backslash. Under Mono on Linux the path uses "/" as the separator, so the search never matches and the label shows the full path with the Data folder still on it. The fix is to build the search text from Path.DirectorySeparatorChar followed by "Data", which keeps the Windows behaviour exactly and matches "/Data" under Mono.

The current behaviour has quirks: it removes every occurrence, not only the last, and it is case-sensitive. I leave both as they are, since changing them is a separate decision. I will update the comment so it mentions the Mono form. The file probably needs System.IO for Path; I still need to check the imports. A test should check that a path ending in separator plus Data loses that segment on each platform.